Printing tickets under Mono on Linux is broken. The zero-height roll paper size comes out as an empty page, and drawn text lands larger and in the wrong place compared with lines and images. Ticket and A4 printing should come out right under Mono and keep working as before on Windows.

Right now the ticket printer gets a PaperSize of 280 by 0. The existing comment says the zero height is meant to leave page length to the driver, since ticket printers feed continuous roll paper. Under Mono the job goes through CUPS, which takes the size literally, so a zero height gives an empty page. I want to keep the zero on Windows and give Mono a real height, 1100, which cuts the roll at 11 in. A long ticket could run past that, which is worth checking. A second problem is that Mono's printer Graphics draws lines and images in hundredths of an inch but places and draws text as if in points.

I'll put the Mono detection and the unit fix in one small helper, so the A4 service can share the unit fix instead of patching every drawing call. The helper detects Mono through the Mono.Runtime type and handles PrintPage by switching to GraphicsUnit.Point scaled by 0.72, which lines text up with the hundredth-inch coordinates the services already use. It has to be subscribed before PrintDocument_PrintPage so the transform is in place before drawing starts. A test should check both page sizes, and that text and lines line up on Mono while nothing changes on Windows.